Actions on third-party delivery orders should be written to the log table for these orders, OrderThirdPartyLog, whose columns are StatusID and IP. Today the batch update and the single-entry log in the DMS data layer still write to DMSOrderLog. Also, logging against a form code that has no delivery order currently still inserts a row with a placeholder company of 0 and an empty status, and reports success. The trail should hold only entries for real orders, and the caller should get false when there is no order.

There are two write paths. The batch update is one statement: a CTE updates OrderThirdParty, returns FormCode, ExpressCompanyID and Status, then inserts one log row per updated order. Log(formCode, …) inserts from an aggregate select over OrderThirdParty, using coalesce(max(ExpressCompanyID), 0) and max(Status). Both target DMSOrderLog(…, Status, …, Ip). The log readers in the ThirdExpress layer and the insert made when an order is handed to delivery are moving to OrderThirdPartyLog with StatusID and IP in the same change. These two writers have to follow, or the history view would stop showing actions taken here.

Renaming the table and columns is the main fix, but the aggregate form in Log also needs to go. An aggregate with no GROUP BY always returns exactly one row. So a missing order still produces a log row with company 0 and a null status, and ExecuteNonQuery > 0 returns true. If one FormCode somehow has several OrderThirdParty rows, max() can also mix the company from one row with the status from another. I will select the plain columns from the newest matching row instead, ordered by ID desc with limit 1. With no order, the select is empty, nothing is inserted, and the method returns false. I will also update the summary comment to say this. The batch path already inserts only from rows the update returned, so there only the names change.

Tests should check three things. First, Log on an existing order writes one row to OrderThirdPartyLog carrying that order's current ExpressCompanyID and status in StatusID. Second, Log on an unknown form code returns false and writes nothing. Third, a batch status update produces one log row per updated code and none for codes that were skipped.